The board generator class uses several local names that say nothing about what they hold: the BoardHolder child being deduplicated is called laliste, the randomly chosen exit room is i2, the instantiated exit object is a2, and the unread bool parameter of the InstantiateFromArray overload is test. This makes the code hard to follow for anyone maintaining the level generation. They should be renamed to descriptive names in the same French style as the rest of the code, with no change in behaviour. Similar unclear names in the weapon assets' Tostring methods should be cleaned up too.

In the board creator, two loops walk over the children of the object found as "BoardHolder". The first counts how many children sit at each integer position in nbpositiongameobject. The second destroys every non-"exit" child at a position whose count is above 1, decrementing the count as it goes. Both loops call the current child laliste, which suggests a list even though it is a single GameObject. Renaming it enfant, meaning child, matches what it is. Nothing else in those loops changes, so the deduplication works as before.

Near the end of the method that places the player, the code picks a random room index with Random.Range(0, rooms.Length), then a random x and y inside that room, instantiates sortie there and parents it under boardHolder. The index is called i2 and the object a2. Those names hide that this is the exit's room and the exit itself. I will use salleSortie and laSortie. The ranges, the Vector3 built from x and y, and the SetParent call stay the same. I am keeping x and y because the context makes them clear.

The InstantiateFromArray overload takes a bool that its own doc comment says is never read. It exists only to pick the overload that also records the tile in lessols. Calling it test is misleading. estSol says that the tile being placed is a floor tile. I considered removing the parameter or giving the method a separate name. That would change the signature, and every floor-placing call site would have to change too. A rename of the parameter keeps all callers compiling as they are, so it is the smaller step.

The weapon assets have the same problem. Both ArmeDistanceAsset and Arme_Asset store the translated weapon type in a local named engte. I will rename it typearmetraduit in both Tostring methods. Each use inside the concatenated strings has to follow, or the build breaks. Everything else in those methods stays the same: the labels, the colour tags and the Dps expressions. Since these are all local or parameter renames, other files probably do not depend on them, but I still need to check the build after the change.

No behaviour should change. A useful check is to generate a board with a fixed random seed before and after, and compare the positions of the remaining BoardHolder children, the exit and the player. The tooltip strings from both weapon assets should also come out identical for the same asset values.